The world tour and replays checks in the match job tests are too loose about the dialogs' "play" buttons. Today the tests only confirm that the tournament dialog exists, and they take the first "play" button they find in the replays dialog. If a dialog showed no play button, or more than one, the tests would still pass or fail for the wrong reason. Each of these dialogs should be shown to offer exactly one "play" button.

Right now the world tour test clicks "play" on the WTCountriesDialog through the Click helper without first checking what buttons the dialog has. After that it only asserts that Dialog<WTTournamentDialog>() is not null before pressing play. Later, the replays check uses First(b => b.Label.Alias == "play") and asserts that ButtonEnabled is false. First hides two problems. If there are two play buttons, it quietly picks one. If there is none, the test throws instead of failing a clear assertion. A not-null check on the tournament dialog also says nothing about whether the player can actually start the cup.

I'll use xUnit's Assert.Single with a predicate over GetComponentsInChildren<DialogButton>() filtered on Label.Alias == "play". That one call pins the count to exactly one and fails with a readable message. In the replays case I can wrap the lookup in it directly, because Assert.Single returns the matching element, so the ButtonEnabled check stays a single line. Before clicking on the countries dialog I'll add the same single-button check, which catches a missing or duplicated button before Click runs. The tournament dialog's not-null assert becomes redundant, because Dialog<WTTournamentDialog>() being null would already fail with an exception once the lookup runs. Nothing outside this test file needs to change.